The "pop this popup only if it is on top of the stack" check is written out by hand in several places: LobbyMono.Close, the lobby's cash shop close callback, the indemnification close handler, and the in-game revival flow. Each copy repeats the same count-and-peek test against a Stack<LobbyMono>, so a future fix to one copy can easily miss the others. I want a single shared way to do this. Separately, the lobby's gold and crystal labels should refresh in one place, not in both the property setters and the per-frame update.

Right now every popup that closes itself repeats the same guard: if the stack is non-empty and its Peek is this popup, Pop. LobbyMono.Close does it. So does the lambda passed to cashShop.SetShop, ClickIndemnificationClose, and the revival coroutine in IngameMgr, which reaches into IngameUIMgr.Instance.popupMono. The guard matters because the cash shop's close button doesn't pop on its own, and jump hides the revival offer without popping it. Without the Peek check, a blind Pop could remove some other popup. I'll add a public static helper on LobbyMono that takes the stack and the popup and does exactly that check. Close and the other call sites then delegate to it. A static helper fits better than an instance method, because callers like IngameMgr hold the popup and the stack separately, and the behaviour stays identical.

In LobbyMain, the Gold and Crystal setters call RefreshGoods, and Update also calls RefreshGoods every frame because the cash shop writes playerData directly. The setter calls add nothing, since Update overwrites the labels each frame anyway. I'll make the setters plain assignments, inline the two label writes into Update, and reword the comment so it explains why the refresh happens there and not in the setters. One visible effect is that a label now updates on the next frame instead of immediately, which seems harmless.

For tests, the helper should leave the stack untouched when it is empty and when a different popup is on top, and pop exactly one entry when the given popup is on top. Callers should also be checked for stale pops, for example when switching shop lists while the shop is already open.